Room separation during map building moves overlapping rooms diagonally. When two rooms overlap, each one steps away from the other's centre on both X and Y together. Rooms then drift apart at an angle, further than they need to, and the layouts come out scattered. I want each overlap resolved by pushing the rooms apart in the one direction that clears the overlap soonest. Rooms that share a centre should still separate the same way every time, and a room must never be pushed off the map.

Right now `Flock` takes the sign of the difference between the two centres on each axis. When both signs are zero, it parts the rooms along X using their ids. It then tries the X step and the Y step separately, each checked with `InMap`, so a room can move on both axes in one call. Because it follows the direction between centres, rooms that overlap only a little horizontally but a lot vertically still get nudged on both axes. That causes the diagonal drift.

I'll measure the overlap on each axis from the right and bottom edges and the left and top positions. Then I'll move only along the axis with the smaller overlap, since that is the shortest way out. When the overlaps are equal, X wins. On the chosen axis, if the centres match, the id tie-break decides the side. Checking the whole step once with `InMap` and refusing it if it fails keeps the move a single axis. The old fallback, where a room still moved on the other axis when one was blocked, would bring the diagonal creep back. The cost is that a room pinned against the map edge now stops for that pair instead of sliding sideways. Probably the caller's loop tolerates a false return, but that is worth a check.

The doc comment needs rewording to match. Tests should pin down four things. A wide, short overlap moves the room only along Y. A tall, narrow one moves it only along X. Identical centres split by id along the chosen axis. A step that would leave the map returns false and leaves the bounds unchanged.